After I leave the brands, companies or drivers list and go back to another page, closing a company, brand or driver modal still makes the old, discarded tables reload. That sends extra list requests to the API. Tables I have left should stop reacting to these change notifications.

Each table reloads its data when MainLayout raises a notification. _BrandsTable reloads on NotifyBrand, _CompanyTable on NotifyCompany and _DriversTable on NotifyDrivers, and each runs LoadDataAfterChange. Where the handler is attached is probably in the shared initialisation and still needs a look. Nothing ever detaches it, though. MainLayout outlives the pages, so it keeps a reference to every table instance that was ever rendered. When someone saves in a modal after navigating away, each dead instance still runs LoadData, which wastes API calls and keeps those components in memory.

The plain fix is to have each table implement IDisposable, which Blazor calls when the component is removed, and detach the handler there. I guard against a null MainLayout in case disposal runs before the cascade was set. I apply the same fix to all three tables instead of changing how MainLayout raises its events. A test opens drivers, visits companies and brands, returns to drivers, closes all three kinds of modal, and checks that only the drivers list-new call goes out.